After the game has been running for a while, switching to a tool like the stone axe lets it strike right away, even though its draw animation is still playing. A freshly drawn tool should only act once its draw has finished. Otherwise players can skip the draw entirely.

When a new item is drawn, the arms drawer sets _nextTime to the length of the Draw animation alone. The check that gates actions probably compares _nextTime with the current Time.time. This only works near the start of the game. Once Time.time is larger than the draw length, _nextTime is already in the past, so the first action goes through immediately. The fix is to make _nextTime an absolute time by adding Time.time to the clip length. That matches how a "next time" deadline is likely read elsewhere. Storing a remaining duration and counting it down each frame would touch more code for no gain. It is still worth checking that other places assigning _nextTime also use absolute times.

The test needs to pin down that mismatch. First it runs the engine loop well past the draw length, having placed a thatch foundation. Then it forces the Draw clip length to 1 second and switches to StoneAxe aimed at one of them. Repeated actions right away must leave all ten standing. After stepping further, the same actions should tear exactly one down, leaving nine.